The unmanaged-memory code in this class is hard to read because it is full of casts that do nothing. Every call to Module1.free wraps its argument in a cast to void*, terminators are written and tested as (sbyte) 0, counters start at (uint)0, and the rounding helper names its truncated integer numeratorFloat and casts it back to float by hand. The cleanup should remove this noise so the pointer and string handling can be read and reviewed easily. Behaviour must not change: the same memory is freed in the same order, and strings and rounding results stay the same.

Right now every release of native memory in this class goes through Module1.free with an explicit (void*) cast. That covers the error string in CleanUp, the input file arrays and their string arrays, the search directory buffers, the node chains in the optimum list, the version, subdirectory and file-type arrays, the write buffer, the debug filename, and the float_chain lists in MatrixCalc. The character routines do something similar. fgetString writes (sbyte) 0 as its terminator in three places, and the trailing-whitespace trimmer compares against (sbyte) 0 and (sbyte)0 and initialises Index as (uint)0. None of these casts changes what the code does. They only hide the logic behind the casts.

C# converts any pointer type to void* implicitly, so passing sbyte*, sbyte**, float_chain* or the other typed pointers straight to a free that takes void* resolves to the same call. This needs a quick check that Module1.free really takes void* and has no typed overloads that a bare argument would bind to instead. In the same way, the constant 0 fits in sbyte and uint, so assigning it to string_[i] or to Index needs no cast. When *posptr or *ptr is compared with 0, the sbyte is widened to int and compared against zero, which is the same test as before.

The rounding helper is the one place I want to look at more closely rather than just strip. The variable numeratorFloat holds an int, the result of truncating number toward zero, so the name describes it wrongly. I'll rename it truncated, which matches the comment above it. I also want to drop the (float) cast in the subtraction. If number is a float, the int converts to float on its own and the arithmetic is the same as now. If number is a double, the subtraction already happens in double, because the float operand is widened, so dropping the cast leaves it in double. The branch itself does not change. A difference of 0.5 or more adds one, so 2.5 still gives 3 and 2.49 gives 2. A negative such as -2.7 truncates to -2, and since its difference is negative it stays -2.

Order and null handling do not change. Each string in VersionDirList and FileTypeArray is still freed before the array that holds it, and the counts are still reset afterwards. The chain-freeing loops still read next before releasing the node. The debug filename is still released only when DebugFile is open. I am not adding or dropping any free, so nothing is leaked or freed twice that was not before.

Other files call Module1.free with the same cast. For example, the code that writes the SS file frees cma1.SSFilename that way. Those call sites should get the same treatment so the style stays consistent. Any remaining call sites I find should get it too, as long as the argument is a pointer type.

Since this should change no behaviour, the tests should pin existing behaviour down. The rounding helper should give 3 for 2.5, 2 for 2.49 and -2 for -2.7. The trimmer should strip trailing whitespace, return the string unchanged when the last character is not whitespace, and handle an empty string. fgetString should still end lines at '\n' and skip '\r'. The matrix routine should still give 170 for [[90,10],[20,80]] and leave the optimum at 0 for a 1x1 matrix holding 0. A clean compile with no new warnings also confirms that the implicit pointer conversions resolve as expected.